When token verification gets an error status whose body is empty, null or not JSON, the client blows up instead of returning a failed result. A route the server lacks, for example, answers 404 with an empty body. Such replies should still fail cleanly, keep the mapped status, and carry a readable message that includes the status code.

On a non-success status, VerifyTokenAsync deserializes the body into ErrorResponse and passes err.Message to ApiResult.Fail along with MapStatus(response.StatusCode). An empty body makes JsonSerializer throw a JsonException. A literal "null" body yields a null err, so reading Message throws a NullReferenceException. Either way the caller gets an exception, or whatever an outer handler makes of it, and never sees the status-based error. I wrap only the deserialization and swallow JsonException, leaving err null. I then use err?.Message and fall back to "Lỗi từ server (code)." built from the numeric status, so the status mapping stays untouched. I don't add an IsNullOrEmpty check, because that would miss non-JSON bodies. I catch only JsonException so that other failures still surface.

The test needs a verifier pointed at another base URL, so I pull the env-var swap into a helper and reuse it for the no-listener case. The test should pin that an unknown route returns ErrorType.NotFound with "Lỗi từ server (404).", and that the no-connection message is unchanged.